The object-resolution code in this admin module that maps a tree node's type and guid to a farm, web application, site, web, group, list or list item keeps its result in a one-letter variable. The same lambda also uses names like `g1` and `groups1`, which makes the branches hard to follow and the comments awkward to read. The caller that builds parent tree nodes reuses the same terse name. I want these names to say what they hold, with no change in behaviour, so the resolution logic is easier to review and maintain.

The resolver starts by returning null for any farm id that is not the home farm. Otherwise it declares a local `o` and fills it inside a `RunWithElevatedPrivileges` lambda. Depending on `type` it holds several kinds of object: the CP farm, an `SPWebApplication`, an `IxcCPSite`, an `IxcCPWeb`, a group, an `SPList` or a list item. In the catch it is reset to null, and it is returned after the elevated block. The group branch has a second local, `groups1`, which holds the server-side groups including those with no permissions. The lambda over it uses `g1`. Further down, the method that walks up to a node's parent stores the resolver's result in another `o` and casts it to site, web, group or list.

Nothing is broken. The problem is readability. `o` is assigned in a dozen places across nested branches, and the comments have to refer to it ("leaves o as the web", "o is cleared first"). A reader has to keep track of which kind of object `o` holds at each point. `groups1` reads like a leftover duplicate of `groups`, when it is really a different source: the SharePoint groups from `GetGroupsIncludingNoPerms`, as opposed to the CP group collection. I'll rename `o` to `cpObject` in both methods, since it is the CP-layer object being resolved. I'll rename `groups1` to `serverGroups` so it is clearly set apart from `groups`. I'll keep `g1` because it is scoped to a one-line predicate. I considered a more specific name per branch, or splitting the method into per-type helpers. The variable really is polymorphic, though, and the method returns `object`, so one generic but descriptive name fits. Restructuring would risk changing subtle behaviour, such as the list item fallback to null.

Because the variable is captured by the lambda and reassigned inside it, every use has to be renamed consistently. That covers the farm, WAP and SITE branches, the web lookup and the `as IxcCPWeb` cast, both group paths, the list lookup, the LISTITEM block that casts to `SPList`, clears the variable and then tries `GetItemById`, the catch reset, and the final return. The comments that name `o` also need rewording so they still match. In the parent-node method, the null check and the three casts (`as IxcCPSite`, `as IxcCPWeb`, and `as IxcCPGroup` / `as IxcCPList`) must follow the rename.

The semantics to keep are fiddly, and the rename must not disturb any of them. A missing list guid leaves the web as the result. A failed list lookup is swallowed and also leaves the web. For LISTITEM the variable is cleared before the item lookup, so a failed lookup yields null rather than the list. A web with no guid stays null. The group lookup falls back to `web.SiteGroups` when the web's own groups have no match. Statement order stays the same. Only names change.

The other overload, `getObjectByTypeGuid`, and the rest of the file probably have their own locals. I'm leaving them alone unless they share this variable. The compiler will flag any occurrence I miss that fails to resolve, but a stale `o` could also refer to something else without an error. A quick search for leftover ` o ` usages in the two methods is still worth doing.

Existing tests, if any cover this resolver, should pass unchanged. The most useful things to pin down are these outcomes: LIST with a bad list guid returns the web, LISTITEM with a bad item id returns null, and GROUP falls back to site groups. If those are not covered yet, they are the cases where a careless rename, such as assigning the wrong variable, would quietly change results.